Two editor problems need fixing. First, opening a translation's Edit dialog inside Edit Card and confirming with OK, without changing anything, should keep that translation's transcription. Today the transcription can be dropped along the way, so users silently lose data. Second, when a language has cards, but none in the direction being shown (say, only direct cards while viewing inverse), the manager's list should come up empty, with no stale rows and no failure.

The existing test EditingACardChangesOnlyItAndItsMirrors renames "cat" to "kitty" and deletes the second translation. It never opens a translation's own Edit dialog, so transcriptions are not covered. I'll give the first card's first translation the transcription "koshka-tr" before starting. Inside Edit Card I'll select item 0 in lsvTranslations, press Edit, and answer the nested dialog with OK through a second handler passed to UI.Dialogs. Afterwards Cards[1], the renamed "kitty", should still carry "koshka-tr" on its first translation. The row and mirror assertions stay as they are, so the edit still touches only the card and its mirrors. The fix itself is probably in how the translation editor copies a Translation back, or how the card editor rebuilds its list from it. I need to check which fields get carried over rather than assume.

For the German case, the test already covers a language with no cards at all. The interesting edge is a non-empty collection whose filtered view is empty. I'll add a direct card "Hund", switch to "Inverse Translation" from the menu, pump messages, and expect zero items. The list code probably assumes a selection or a first item exists once the language has any cards, so that assumption needs a look.

Related library tests check that transcriptions survive XML saving. They also check that Update works on a one-direction list from GetCards that does not synchronize, which the editor probably relies on when saving an edited card.